The parametric EQ control (ChannelEQknob8) and the graphic EQ control (ChannelGEQ) each keep their own copy of the same plumbing. Both hold the channel's module header and linked channels, know whether they sit on an input, read the output crossover sides, and run the context-menu copy, paste, save and load of their EQ. Any fix to this shared behaviour has to be made twice, and the two copies can drift apart. I want one shared home for it, with each control keeping only what is really its own. Owners should see no change in behaviour.

Today ChannelEQknob8 derives straight from UserControl and carries its own moddata and chLink, the HPFband and LPFband constants (taken from tag_OutXover.XOVER_2P2_FREQUENCY and XOVER_2P4_FREQUENCY), isInput, Xover, Channels, UpdateLink and the evnTools event. Its four context-menu handlers invoke evnTools with MODULE_TYPE.MOD_EQ and the matching kCOMMAND. After a paste or a load they call UpdateEQ. ChannelGEQ repeats the same fields, helpers and UpdateLink, and it has its own tools region for MOD_GEQ. Both Redraw methods also build the crossover EQbandParam inline from the HPF or LPF fields of tag_crossover, in the same way.

None of this differs between the two controls except the module type the tools act on. So I am pulling it into an abstract ChannelEQbase that derives from UserControl. Each control will supply that single difference through an abstract ToolPart property: MOD_EQ for the knob EQ and MOD_GEQ for the graphic EQ. UpdateEQ becomes abstract on the base. That lets the shared paste and load handlers re-show the stored EQ without knowing which control they belong to, and both controls' UpdateEQ become overrides. The crossover EQbandParam construction moves into a XoverParam(bool hpf) helper, so the two Redraw methods shrink to calls into it.

I considered a helper object that both controls hold instead of a base class. The tools handlers are wired up as click handlers and the events live on the control itself, so a helper would still need forwarding stubs in each control. A base class keeps the handlers, the evnTools event and UpdateLink exactly where owners already find them. Owners that subscribe to evnTools or call UpdateLink on either control should compile unchanged, because the members are still public on the instance.

The helpers become protected on the base. Band and EQbypass in the knob EQ, and GEQ and GEQbypass in the graphic EQ, stay private to their own controls because they read different store fields. The click handlers become protected. I still need to check that the markup's event hookup resolves to them, and probably that the XAML root of each control names the new base class. Otherwise the generated partial class would declare UserControl as the base and clash with the code-behind. An abstract root can also upset the designer, though not the running application. The knob EQ still uses Channels when it writes to linked channels, and that needs a look now that Channels comes from the base.

Behaviour should stay identical. Channels still returns the own channel first and then the linked ones in order. UpdateLink still simply replaces chLink. XoverParam(true) must return the HPF frequency, type and bypass, and XoverParam(false) the LPF ones, read from moddata.chindex. The knob EQ adds a side to the graph only when colHPF or colLPF exists, and the graphic EQ adds both sides only when its xover flag is set. Those conditions stay in each control.

A test should pin down that each control's tools raise evnTools with its own module type, MOD_EQ for the knob EQ and MOD_GEQ for the graphic EQ. It should also show that paste and load, but not copy and save, refresh the view through the control's own UpdateEQ. Beyond that, it should cover the order of Channels after UpdateLink and the HPF/LPF mapping of XoverParam against a known crossover in the store.